The ship-to address step of the order request handler no longer builds, because it still calls the company-info, vendor-lookup and query-setup members by names the request classes and shared helpers no longer expose. Other handlers have already been moved to the current member names. This handler should build again and behave as before. On "add" it should use the company's own name and address as ship-to. Otherwise, when the ship-to name matches a vendor, it should fill the ship address from that vendor. Orders with drop-ship or company ship-to addresses depend on this.

Today, when the action is "add", the handler creates a CompanyInfoRequest. If a "conn" value is given it passes it through SetConnection, then calls Load and formats the ship-to from GetCompanyName and GetAddress. For the other path it sets up the name query with ConfigureQueryContext and runs it. If nothing matches, it makes a JournalRequest for the vendor case, sets EnforceMaxLength via Config, and later loads the match with LoadById and reads GetShipAddress. Those member names are what break the build. The sibling handlers have already switched to the current ones: SetConnectionString/Get on company info, and the FlagText-style accessors on this request type.

I am keeping the fix to renaming the calls to the members that exist. I am not adding local wrappers that bring back the old names, because that would leave this handler out of step with the rest. On the vendor object, both the option setting and the ship-address read probably go through ReadFlagText. A plain "ShipAddress" name should act as a read, and "Name=Value" as a write, which matches how Config-style settings are parsed elsewhere. The id is set with SetFlagText22. The reasons behind that numbering and the short aliases next to it are unclear, so I am only matching what the other callers use. The query-setup helper becomes ApplySslCertForQuery; I still need to check that it applies the same settings ConfigureQueryContext did.

The branch logic, query type switching and result-count checks stay as they are. A test should cover three cases: the company-address ship-to on "add", with and without "conn"; a ship-to name that resolves to a vendor, where the vendor's ship address must come through; and the case where nothing matches.